Several test files each carry their own copy of a small helper that creates a named scene object at an x/y position. The scene setup code also builds the main camera inline in more than one place, even though a camera helper already exists. The duplication should be removed so that a scene object placed at a point, and the main camera, are each built in only one place.

In LevelToolTests, a private static Place(name, x, y) makes a GameObject, sets its position to (x, y, 0), and returns it. EffectsTests has an almost identical generic Place<T> that also adds a component. Driver is already the shared static class that the tests lean on, so a public helper there that creates an object at a point fits well. Both test files can then call it. EffectsTests keeps its Place<T> as a thin wrapper because it still adds the component. In LevelToolTests I will delete the local Place and call the shared helper directly. The tag assignment on "Main Camera" and the AddComponent calls keep working because the helper returns the GameObject.

On the Scenes side, the store and goat scenes create "Main Camera" by hand with tag MainCamera, even though Camera(name, y) already does exactly that. No caller seems to pass a name other than the default, so I will drop the name parameter and route those scenes through Camera() and Camera(200). The existing LevelToolTests test should still pass unchanged. The level file it writes should keep its sort by height and the Vulture's movement settings, which shows the shared helper places objects at the same positions as before.